During the tutorial, the tax-break goal is supposed to let the player start the boost even when no ad is available. Today the tutorial step is checked off by one, so this happens on the step after the tax-break goal instead of at the goal itself. At the goal, a missing ad leaves the player stuck. If no goal with that ID exists, the very first tutorial step wrongly gets the free boost. The no-ad fallback should fire only while the player is on the tax-break goal and should never fire on any other step.

TryShowAd in the popup manager looks up the index of the "Taxbreaks1" goal in economies.PlayerGoals. It then compares playerData.TutorialStep against that index plus one. When the step matches and adService.AdReady is false, it sets taxbreakRunner.TutorialStartWhenAdNotReady instead of calling ShowAd. The "+1" is the bug. The player reaches the tax goal when TutorialStep equals the goal's own index, but the fallback waits for the next step, so at the goal a missing ad fails. The existing comment also points out a second problem: FindIndex returns -1 for an unknown ID, which makes the target step 0.

The fix is to compare TutorialStep directly with the index FindIndex returns. That repairs the goal step, and a -1 result then matches no real step, so a missing goal no longer hands out a free boost on step 0. I considered keeping the "+1" and shifting the goal data, but the goal index is what the rest of the tutorial uses, so the comparison is what should change. I will update both comments in TryShowAd to describe the new behaviour. The ShowAd path for every other case stays as it is.

For the test, I want a situation where no ad can be ready. In this build Vungle never has an ad, so I force the ad service's providers to just that one and assert AdReady is false before acting. The tutorial's first goal arrives about a second after start, so I let 1.5 seconds pass before setting TutorialStep to the goal index, then wait again. After TryShowAd and half a second, TaxbreakEventOn should be true and LifetimeTaxbreaks should be 1. Then I reset TaxbreakTimer to 0, move to the next step and try again. There the event should be off and the lifetime count should still be 1. This pins down "only there", which is exactly what the old off-by-one violated.

Setting up the popup needs several Text fields and two button GameObjects. The existing tax-break ad test already builds them inline, so I will move that setup into a small static helper that both tests call, rather than copy it. I probably also need to check whether anything else keys off the tutorial step plus one for this goal, such as TaxbreakRunner's handling of TutorialStartWhenAdNotReady, so the runner and popup agree on which step is the tax goal.